License requests from the player are unreliable. The challenge and SOAP action are read from the incoming "license" message only after work moves to a background task, by which time that message may no longer be valid. Each license request should reliably carry its own message's data.

When a "license" message arrives, the switch over root's "type" starts License via Task.Run. The lambda reads root's "challenge" and "soapAction" properties itself, so those reads happen on a thread-pool thread at some later point. Probably root is a JsonElement that belongs to a JsonDocument whose lifetime ends when the message handler returns or the next message is parsed, so the deferred reads can fail or see the wrong data. Any exception from Convert.FromBase64String or GetProperty also ends up in a discarded task, where no one sees it.

I will read the challenge bytes and the soapAction string into locals before calling Task.Run. The lambda will capture only those plain values and ct, so only the License call itself stays asynchronous. The simpler option, copying root with Clone, would still leave the parsing on the background thread and keep hiding parse errors. With the reads done first, a missing or malformed challenge throws in the message loop. An absent soapAction still gives null. A test should send several license messages close together and check that each License call gets the matching challenge and SOAP action.